In Item, the method that refills a tile is called setEmpty, which says the opposite of what it does. Its default-value parameter is misspelled as defautValue. Callers and readers get misled about what the method does. Give both clear, accurate names, and keep the behaviour exactly the same.

Item.setEmpty does not empty anything. It gives the tile a new type and sprite, sets value from the optional parameter (default 1), and drops the tile from above the board into row y. The name makes anyone reading the refill loop in GamePlayManager think tiles are being cleared there, and the doc comment on DisableItem has to mention setEmpty as the thing that restores isEnable. Refill describes what the method does. I also fix the defautValue typo while I am touching the signature. Only the name of that optional parameter changes. Its position and default stay the same, so positional calls compile unchanged.

I'm doing this alongside a broader naming cleanup in GamePlayManager (swapDuration, tile, clearedType), where the comment about reading type and value before the refill should say Refill. Every call site of setEmpty has to be renamed. I'll need to search the project for those, and for any callers passing defautValue by name. The visible behaviour must not change: badge hidden at value 1, and otherwise the same drop timing. The rename itself has nothing for a test to check beyond the project compiling and play behaving as before.